The eAntiAliasMode values are named inconsistently across the codebase: AntiAlias, AlwaysOn, None, Strong, off/on, NONE/ALPHATEST and aa_none are all used for what amounts to "smoothed" versus "no smoothing". Code should use one consistent naming for font anti-aliasing modes, so callers agree and stay readable.

In the font inspector, the range-row labels are rebuilt in two places: once when the cells are first created, and again when the font changes. Both call SetFont with eAntiAliasMode.AntiAlias, using the font's RequestedSize and m_fontRes.fontName/styleName. Other code spells the same two states in different ways. The GMX loaders map aa == 0 to one of off/NONE and anything else to on/ALPHATEST. The renderers test None, NONE or aa_none to pick bitmap or AA_Off output. The gadget default chooses None or Strong depending on IDE.DefaultFontStyleAA. The enum is being settled on two names: Mono for unsmoothed and Normal for smoothed. Every caller therefore has to move over together, or the build breaks on the missing names. That is why I am changing these two call sites, plus the settings bold label, the renderers and the loaders.

I map the old value by meaning rather than by spelling. AntiAlias, AlwaysOn and Strong all become Normal, because each requests smoothing. The off/none variants become Mono, which keeps the bitmap or AA_Off render path selected for non-smoothed fonts. I should check that no serialized data stores the old names as strings. If some does, loading would break, so that needs a look. A test should check two things. First, that a GMX font with aa 0 loads as Mono and renders with the bitmap mode. Second, that an inspector label still renders smoothed after a rebuild.